The mine battle test checks that the shovel is spent, the fight reaches the result screen, and OK returns to the mine screen with the area open. It never checks story quest progress. A mine area (planet 130198) should record no story quest, so the test should fail if finishing a mine battle sends quest data to the server.

MineBattleSpendsShovelAndReturns drives the flow from the gate, through mine area 551102 and its ready screen, into BattleScene, to the result, and back to DungeonScene with the area still listed. It asserts on scenes and UI objects only. It says nothing about what the client sends to the server about quests, so a regression that records a story quest after a mine battle would pass unnoticed. The fake server already keeps a Requests log, and that log is the simplest thing to check here.

I'll take the count of requests containing "setPlayerQuestData" just before pressing StartButton. Counting from that point, instead of expecting zero overall, keeps the check narrow: any quest saves that happen earlier in the session are already counted, so only traffic from the battle and the return counts. Once the area is visible again in DungeonScene, I'll assert the count is unchanged. That holds even if a quest write arrives late, as long as it comes before the area reappears. Counting needs LINQ, so the file gets a System.Linq import. The doc comment should state that planet 130198 records no story quest, so the expectation is written down next to the test.